When a list wrapper such as REQUIRED-ENTRYS, EXPECTED-CALLBACKS or SERVICE-ITEMS is written as a self-closing element that carries attributes, the reader does not treat it as empty. It tries to read children and an end tag that do not exist, and so it runs into the following elements. Any self-closing wrapper should count as empty, whether or not it has attributes, so that the next sibling still reads correctly.

Right now each of these wrapper checks skips the element only when IsEmptyElement is true and HasAttributes is false. The nearby comments say why the skip exists: a self-closing element has no children and no end tag. Attributes do not change that. So an element like an empty REQUIRED-ENTRYS with an attribute on it goes down the normal path, which steps inside and waits for an end tag that never comes. It probably ends up consuming the following sibling or leaves the reader out of place. The attribute test is the cause, so I drop it and key only on IsEmptyElement. I could try to read the attributes first and then skip, but these wrappers do not seem to use their attributes here, so that would add nothing.

The same pattern appears in many readers, including the inverted form !IsEmptyElement || HasAttributes. All of them need the same change, or the behaviour will differ from one reader to the next. The comments that say "without attributes" must change too. A test should feed an empty wrapper that has an attribute, followed by a sibling element. It should check that the list ends up empty, that the existing untouched items are still removed where that applies, and that the sibling is still parsed.